This file's header carries using directives for several interface namespaces it no longer draws on, such as modal dialogs, the old widget set, the touch menu types, touch screen, villages and tile types. They clutter the header and tie the file to namespaces it does not need. Prune the header down to what the file actually uses, with no change in behaviour.

The file, inside namespace Kingdoms, imports ModalDialogs, OldUIComponents.OtherWidgets, TouchUIComponents.MenuTypes, TouchScreen, TouchUIComponents.Villages and TouchUIComponents.TileTypes. Other files in this same effort add touch widgets into TouchUIComponents.OtherWidgets, among them a tick box and a radio button. They also add a popup profile body and a placement menu. That makes it likely this file now takes its widgets from that namespace and nothing from the others. I keep TouchUIComponents.OtherWidgets, Screens, the base Interface namespace, CommonTypes and AssetLoading. I drop the other six directives.

One risk is an extension method or a type with the same short name that is reachable only through a dropped namespace. The compiler catches that. So the check is a clean build of the whole project. If anything stops resolving, I put that single directive back rather than keeping the whole set. The blank lines left behind are only cosmetic. No runtime behaviour changes, so the build is the test that matters.